In BaseControl and several other AppStylist classes, every region directive has its label written twice. Readers see things like "#region SetupControl #region SetupControl" and "#endregion #endregion". The same doubling shows up in the slider and tree preview providers, the grid-related provider and the options panel with the pager and sorting checkboxes. In an editor's outline view or collapsed regions, it looks like nested or broken regions and makes the code harder to scan. Each region should open with a single label and close with a single #endregion, so the outline reads cleanly. Behaviour should not change.

Right now, BaseControl wraps each member in a region whose label repeats the directive text. This covers the _control field, SetupControl, CategoryName, StyleInfo, EmbeddedCssFileDir, ShortcutScriptFilePath, EmbeddedBGImagesDir and DefaultImageEmbeddedDir. Each closing #endregion also carries a stray "#endregion" after it. The C# compiler treats everything after #region as a free-text name and ignores trailing text on #endregion, so this compiles. But the collapsed names show the doubled text, which looks like something went wrong.

The fix is to make each directive carry its intended single label and drop the trailing duplicate. I am leaving the members themselves alone. The property bodies stay exactly as they are, and so do the comments about NullReferenceException before SetupControl, the InvalidCastException casts through IControlMain and IProvideAppStyling, and the resource prefixes ending in a dot. I could have removed the regions entirely, since they are one member each. That is a bigger stylistic change, though, and the other classes use larger regions like "ISupportAppStylist Members" and "Component Designer generated code" that people probably rely on for folding. Keeping the regions and only fixing their labels is the least surprising choice.

The same doubling exists in the slider and tree preview providers, in the provider that builds a table and exposes canvasOptions, and in the checkbox options panel with its Properties, Events, SetupStyles and designer-code regions. I'll fix all of them together so the pattern doesn't survive anywhere it was seen. The designer-generated region in the panel is a mild edge case. I am only touching the directive lines, not InitializeComponent, so the designer should still be happy. Each #region must still pair with exactly one #endregion, and I need to keep that count intact. A search across the project for any other "#region ... #region" or "#endregion #endregion" is still worth doing.

There is no behaviour to test. The check is that the project still builds and that nothing changes at runtime. CategoryName still returns the runtime type name, and ShortcutScriptFilePath still builds the Startup_Scripts path from it.